The floating cursor window's code-behind declares named controls by hand, and the same fields are also generated from its XAML. Declaring them twice makes the build fail with duplicate member errors. The window should compile cleanly, with its named controls still reachable from code-behind.

The code-behind of SimFmpContentsCursorFloatingWindow declares internal fields for GridBorder, mainsv, gridViewbox, Sketchpad, bci, selectArea_Camera, ScreenLayoutCanvas, ScreenLayoutBorder, selectArea_Projector, ScreenLayoutGrid and ZoomPanel. In a WPF partial class, each x:Name in the .xaml produces a field with the same name in the generated half. Having both gives duplicate definitions of the same members. The generated fields are the ones InitializeComponent actually wires up, so they are the ones to keep.

I am excluding the hand-written block with #if false and leaving a note that says why. I am not deleting it outright, so it stays easy to compare against the XAML. It is worth checking that every one of these names still exists as an x:Name in the XAML, because any that do not would leave code-behind references unresolved. A clean build proves the conflict is gone. A quick run should also check that the drag logic and zoom logic still find their controls.